Replaying a level that was already finished overwrites its saved record with the latest run. A slower or worse replay replaces the recorded best time and lowers the objectives (stars) earned. Replays should only ever improve the saved best time and star count, never erase an earlier better result.

Today `SaveLevelProgress` assigns `levelProgress.BestTime` straight from `TimeEventsManager.Instance.TimePlayed` and `ObjectivesDone` straight from the `objectivesDone` argument. So whatever happened in the most recent run becomes the record. `MinUnitsUsed` is already kept with `Mathf.Min`, and the totals accumulate with `+=`, so only these two fields lose history. The fix is to merge the new run with the stored value: the minimum for time and the maximum for objectives. I prefer that over deciding per run whether to save at all, because units, time and objectives can each improve in different runs.

One edge case: `MinUnitsUsed` guards against a stored 0 by using a large sentinel, and `BestTime` gets no such guard. I still need to check how `BestTime` starts out for a never-finished level, because a 0 there would stick with `Mathf.Min`. A test should finish Level02, note the saved best time, then retry with a slower run. After reloading the saved data, it should assert that the earlier best time is kept and that `ObjectivesDone` holds the best run's count.